Tidy the first-launch setup state code. It carries a redundant using directive for its own namespace, and its doc comments cite issue numbers that go stale and mean nothing to readers. The comments should describe behaviour on their own, in line with neighbouring service files.

ContextSetupState lives in namespace PelriTo.Server.Services, yet it opens with a using directive for that same namespace. That directive does nothing. It is noise that an IDE will flag, and it probably sets off an unnecessary-using analyzer warning. The class summary and the summary for TryCompleteAfterValidatedRestore also contain parenthesised issue references like (#193, #194). Those belong in tracker history, not in the code, and they add nothing for someone reading the helpers. I'm cleaning ContextSetupGate the same way, along with the other service files that have stray usings, a pragma, or odd indentation, so this file should match them.

I'll only touch the directive and the comment wording. The signatures and logic of TryCompleteAfterValidatedRestore and the other helpers stay as they are, so there is no behaviour to test. The only check is that the project still builds with no new warnings, which tells me dropping the using lost nothing.